BodyPartManager can only be resolved and used as its concrete class. Tests and callers need to reach it through an abstraction, as CategoryManager now does. Its local event types should also come from the Masterdata module's own event namespace rather than from the shared domain extensions.

BodyPartManager derives from DomainService and exposes create, get, update, delete and query operations. It returns FluentResults and publishes a local event after each successful write. It pulls in Melteria.Shared.Domain.Shared.Extensions, probably for its event payload types. The new BodyPartTests resolve IBodyPartManager from the container, so the class must implement that interface. They also assert on BodyPartCreatedLocalEto and BodyPartUpdatedLocalEto, which now live in Melteria.Masterdata.LocalEventArgs. I'll swap the shared extensions using for that one and add IBodyPartManager to the class declaration, matching what CategoryManager does.

ABP usually registers a DomainService under the interfaces it implements, so I doubt any explicit registration is needed. I still need to check that IBodyPartManager declares every method the tests call: CreateAsync, GetAsync, UpdateAsync, DeleteAsync, GetQueryableAsync, GetAllQueryableAsync and CreateFilteredQuery. I also need to check whether anything else in the file still relies on the removed using. The tests should cover resolving through the interface, the duplicate code or name errors, partial updates that leave untouched fields alone, the missing-id error on delete, and the payloads of the events that are published.